The device model code for the battery pumps and related EK devices is full of casts that convert values to the type they already have: float to float, byte to byte, decimal to decimal, and byte widened explicitly to uint or short. They add noise to already dense byte-layout code, hide the real conversions that matter, and show up as warnings in static analysis. I want these redundant casts gone across the device classes, leaving only the ones that truly change a type. The bytes written to and read from the device must stay exactly the same.

The parameter code in this class maps typed properties onto fixed offsets in `rawData`. Most assignments carry an explicit cast. Some of them matter, for example `(byte)(LowValCounter / 256)` and `(uint)PresampleDelayInMs`. Many do not. The setter writes `(byte)value.StandardParameter.FuseCounter`, `(byte)SampleRateInMs`, `(byte)ZeroValCounter`, `(byte)VentilDelay`, `(byte)Program1.MaxRunbackTime`, `(byte)MeanValCount` and so on. It also passes `(decimal)value.ProgramN.PressureLimits.PMax/P1/P2` and `(decimal)MittelwertsParameter.Pressure` into `P750BarToADValue10Bit`. `StromSicherungInA` returns `(float)FuseInAmpere`. The readers do `(uint)rawData[512]` and `(short)rawData[34]`, and the info buffer is padded with `(byte)0x20`. These casts change nothing. With so many of them, a reviewer cannot spot the few casts that actually truncate or narrow.

I plan to remove only casts whose source expression already has the target type, or converts to it implicitly without loss. `rawData[10] = value.StandardParameter.FuseCounter` compiles only if `FuseCounter` is already `byte`, so the compiler settles those lines. The same holds for `SampleRateInMs`, `ZeroValCounter`, `SpotLEDZeitIn100Ms`, the runback times, `Abschaltautomatik`, `AnzahlDruckunterschreitungen`, `MeanValCount` and `AkkuSampleStoppCounter`. Byte to `uint` and byte to `short` are implicit widenings. The literal `0x20` fits in a byte as a constant, so `info[i] = 0x20` is exact. I keep casts such as `(decimal)value.Program1.AbschaltautomatikDruckInBar`, the `(decimal)` casts into `UToADValue` and `I50AToADValue`, and `(uint)PresampleDelayInMs`. I have not confirmed those are no-ops, so they stay.

I have to be careful with the `(decimal)` arguments to `P750BarToADValue10Bit`. Dropping a cast there is harmless only if the pressure properties are already `decimal`. If they were `float` and an overload taking `float` or `double` existed, removing the cast would silently pick a different overload. That would change the rounding of the 10-bit AD value written at offsets 272 to 300. Before relying on this I need to check the declared types of `PressureLimits` and `MittelwertsParameter.Pressure`, and the overloads of `P750BarToADValue10Bit`. In the other device classes, `BenutzerdefinierterAbschaltdruck` is passed the same way, so the same check applies there.

The division in the presample accessor needs a moment's thought. The expression becomes `(uint)PresampleDelayInMs / SampleRateInMs`. With `SampleRateInMs` a byte, it is promoted to `uint`, so this is still unsigned integer division with truncation. The documented example of 250 ms at 10 ms giving 25 still holds. A sample rate of 0 still throws `DivideByZeroException`. The cast on the left stays, so the operand type does not change. I should not fold that cast away without knowing the property's type.

The same cleanup belongs in the sibling device classes. They have the matching `StromSicherungInA` and presample divisions, and the 24-bit fail-press counters, where only the last `(uint)` term is dropped and the multiplied terms keep theirs. They also have the energy calculations, where the inner `(float)` on a `uint` goes before the float multiplication. There are the byte setters for the bonus, motor power and PCB temperature limits. There are the `(float)` returns of the pressure-limit properties and the `(double)` numerator in the mean-pressure division, where the denominator's `(double)` stays, so the division remains floating-point. I should scan the remaining device files for the same patterns rather than stopping at these.

A test should pin the byte image. It should set a full parameter object with known values, including pressures and counters, serialize it through the setters, and compare the raw buffer byte for byte against a reference captured before the cleanup. Then it should read the image back and compare the values. Separately, it should assert that the presample sample count for 250 and 10 gives 25, and that a sample rate of 0 throws. It should also check that a short device ID is padded with 0x20 in the info block.